The native root handle types for Condition, SortFieldCollection and DataBase are called bl, bm and bn. Those names say nothing about what each handle holds. That makes the GCHandle helpers and their tests hard to read and easy to mix up. Give each handle type a name that matches its role.

Today the three 8-byte opaque structs bl, bm and bn each serve as the slot for a GCHandle. The ConditionRoot*, SortFieldsRoot* and DataBaseRoot* helper families in Module1 take pointers to them. Construct writes a fresh GCHandle.Alloc(null) into the slot, Assign sets its Target, and Get or Deref cast that Target back. Nothing in the type names ties bl to Condition or bn to DataBase. A caller could not pass the wrong root, since bl*, bm* and bn* are distinct pointer types, but only the function prefix tells them which root is which. I'll rename the structs to match the helper prefixes. I keep their Size = 8 and layout as they are, so the memory behaviour does not change.

Every signature that uses these types needs the new names. That covers Construct, Destruct, Assign, Get and Deref where they exist. The test in CDArchiveTests casts AllocateMemory(8u) to these pointer types and declares locals of them, so it must follow. Other callers of bl, bm or bn elsewhere still need a search. The test should keep pinning that a freshly constructed root returns null from Get, and that Assign followed by Get returns the same object.